When the Encrypt setting is absent or holds something other than "true" or "false", the upload of the collected zip quietly goes over plain FTP. It should instead default to an encrypted upload, with plain FTP used only when Encrypt is explicitly "false", so a missing or mistyped setting never sends data unencrypted.

Right now blEncrypt starts false and bool.TryParse on AppSettings["Encrypt"] leaves it false whenever the key is missing or unparseable. So the default is plain FTP, and the comment says as much. I want the default flipped for Encrypt only. Checking TryParse's return value and setting blEncrypt to true on failure does this in one line, and it keeps "true" and "false" working exactly as they do today. I could initialise blEncrypt to true, but that wouldn't help: TryParse writes false to its out argument when parsing fails. SpecifyConnect keeps its current behaviour, where a missing value means the built-in server. I'll rewrite the comment so it describes the two settings separately.

The upload test that names an FTP server in its settings has no Encrypt key, so it now takes the TLS path. It needs the account that only accepts TLS (alctls) so that it proves encryption is actually used. It should also check that the uploaded file's bytes match the zip.